The Revit add-in manifest class can't be built from scratch for a target file. The only way to get one is by reading an existing manifest. That means an installer or test can't create a fresh manifest with empty application, command and DB application lists and then save it. Saving is also wrong: SaveAs insists on a ".xml" extension, but Revit manifests are ".addin" files, so real manifests are refused. The error message for a bad command element also drops one of the three accepted element types. Manifests should be creatable, should save under .addin names, and should report errors fully.

Right now the parameterless constructor forwards to a constructor taking a String by passing Nothing. The class offers no public way to bind a new manifest to a file name with ready-made empty lists. SaveAs rejects any name that doesn't end, case-insensitively, in ".xml". Its doc comment and its comment about "Tool.XML" say the same. So the writer can't produce the ".addin" files Revit actually loads.

I'll add a public New(fileName) that sets m_fullName to the given path and m_fileName to Path.GetFileName of it. It also creates empty lists for m_addInApplications, m_addInCommands and m_addInDBApplications, so callers can add entries and save without null checks. The existing parameterless constructor already calls Me.New with a Nothing string, and this is probably the overload it resolves to. Path.GetFileName(Nothing) returns Nothing rather than throwing, so that path stays harmless. For SaveAs I'll keep the lowercasing and compare against RevitAddInConstants.ADDIN instead of a hard-coded literal. That keeps one source for the extension. I still need to check that the constant's value is ".addin" with the dot, not bare "addin". Without the dot, a name like "fooaddin" would slip through. I'll update the exception text, the parameter doc and the case comment to say .addin.

The CommandElement message passes three type-name constants (RVTADDIN, RVTCMD, RVTDBPLUGIN), but the format string only has placeholders {1} and {2}. String.Format quietly ignores the extra argument, so the DB application type never appears in the message. I'll change the text to "{1}, {2} or {3}" so all three show.

Other code will probably lean on this. Installer code and the new tests construct application entries with the new five-argument constructor and build manifests in memory. The constants file is gaining the element-name aliases this file already refers to. A test should build a manifest with the new constructor and check that all three lists are empty. It should then save it to an ".addin" path and read it back, and accept an upper-case ".ADDIN" name. It should also check that a ".xml" name now throws ArgumentException and that an empty name throws ArgumentNullException.